In the control row binding, the local that holds the "pref_excludedcontrols" preference is called bShowIncluded. A comment has to warn that the name is misleading. The name should match what the preference means, so readers don't misread the condition that shows the include-in-report button. Behaviour must stay exactly the same.

The binding code reads "pref_excludedcontrols" into a bool named bShowIncluded. A comment above it explains that, despite the name, this is the same preference the fragment uses to include excluded controls in the search. The bool controls one thing: together with ShowButtons it makes ivIncludeInReport visible and calls SetIncludedInReportImage. The name reads as if it were about controls already included, which is the opposite of the preference key. I'll rename it to bShowExcluded and cut the comment down to what the preference is. I'm not inverting the value or changing the condition, because that would change behaviour. This is a rename only.

The same tidy-up covers misleading names in other files: commaSeparatedWebIds becomes commaSeparatedNewIds, UpdateListAsync, which isn't async, becomes UpdateList, dateFormat becomes visitDate, and returnArgs becomes rowsUpdated. No logic changes. A test only needs to confirm the button still appears when the preference and ShowButtons are both true, and stays hidden otherwise.